When a player gains more exp than the last level (30) needs, for example through the test menu's add-exp option, the level should stop at 30. The leftover exp should count as the activity points the top level shows, and the level-up popup should show 30.

The existing test covers a single level-up to 2, with the popup's TopMessageGroup/LevelGroup/NumberText showing "2". I need to pin down what happens when a large grant overshoots the level table. The wanted behaviour is that UserLevelDataModule caps Level at 30 and keeps Exp at 0 there. Everything beyond what levels 1 to 29 consume (23200 exp) should go into ActivityPoint instead of being dropped or pushing the level past the table. The level-up logic and how ActivityPoint is stored still need a look, and the popup has to read the capped level.

For the test, I grant 100000 exp through TestingModule.AddUserExp and wait until the level changes. Then I assert Level is 30, Exp is 0 and ActivityPoint is 100000 minus 23200. After that I dispatch LevelUpPopupMessage and check that the NumberText reads "30". This exercises the edge where a single grant spans many levels and lands past the cap, rather than stepping there one level at a time.